The help service that builds the Sila bot usage-guide PDF still calls the PDF exporter and runtime logger by their old Velrato names. The rest of the codebase is moving to the Sila-prefixed names, so this service needs to follow and keep building and logging as before.

VelratoBotHelpService builds the help report from VelratoBotUsageGuideCatalog.BuildReport and exports it through VelratoPdfResultExporter.Export. It writes HELP_PDF_NOT_GENERATED when the result is Nothing or the DocumentPath is blank. It writes HELP_PDF_FAILED from the Catch block through VelratoAiRuntimeLogger.WriteRuntimeEvent. The result type is already SilaPdfExportResult. Other services are being switched at the same time: VelratoJournalEntryService moves to SilaAiSessionStore, the report studio free query to SilaAgentReadonlySqlTool, and the agent runtime to SilaTelegramAuthService. So the exporter and logger are probably being moved under Sila names too. Once that happens, these call sites stop matching.

I change only the two helper references. The event codes, Arabic messages, payload dictionary and control flow stay as they are. The class name VelratoBotHelpService and VelratoBotUsageGuideCatalog are left alone, as the neighbouring services keep their Velrato class names in this step. I still need to check that SilaPdfResultExporter.Export and SilaAiRuntimeLogger.WriteRuntimeEvent take the same arguments. A test should confirm that a failed or empty export still logs the same event codes.